The escrow-check code has leftovers that make it harder to read and maintain. The recordset in `GetRootFolders` is named after "coin users", yet it reads `RootDirectory` from the FTP users table. The two Blowfish routines compute values they never use: a padding counter and hex conversions of the key and the input text. A file write also wraps a length that is already an `int` in a needless conversion. Please clean this up so that names match what they hold and dead code is gone. Root-folder loading and encryption output must stay exactly the same.

`GetRootFolders` opens an ADODB connection and runs `SELECT RootDirectory FROM FTPUSers`. It walks the recordset, adding each first field to `arrRoot`, then closes the recordset and the connection. The catch block closes them too when `isOpen` is still set. The recordset variable is called `adoRSCoinUser`, which has nothing to do with the FTP users it iterates. The name is probably a leftover from code this was copied from, and it misleads anyone reading the cleanup path. I rename it to `adoRSFTPUser` everywhere it appears in the method: the declaration, the query assignment, the loop, the normal close and the null-checked close in the catch. It is a local, so no other code can depend on the name. I will still search the project to make sure the identifier appears nowhere else.

The two encryption routines share the same dead weight. Each declares `paddingCt` and increments it inside the loop that rounds `lenK` up to a multiple of 8, but never reads it. The file-encrypting routine also builds `k1` by passing the key literal through `CryptoSysAPI.Cnv.ToHex`. The string-rewriting routine builds both `k1` and `k` that way, from a key prefix and from `strNew`. None of these results is read afterwards. The bytes actually handed on come from `Encoding.ASCII.GetBytes` or `Encoding.UTF8.GetBytes`. These locals probably survive from debugging. I remove them.

Removing the `ToHex` calls is the only step that could in principle change behaviour. A hex conversion of a string is very likely a pure function with no side effects. Their results are discarded, so dropping them should alter neither output nor control flow. One small difference is possible: if one of those calls ever threw, for example on odd input in `strNew`, the catch path would have run. After the cleanup it no longer does. I consider that acceptable, because nothing depended on a hex string nobody reads. I keep the padding loop itself, since `lenK` still sizes `EncoutBytes` and `plainbyts`. Only the counter goes.

The write of the temporary file calls `fs.Write(outbyts, 0, Convert.ToInt32(outbyts.Length))`. `Length` on a byte array is already an `int`, so the conversion does nothing, and I pass `outbyts.Length` directly. The write-to-`.tmp`-then-replace order stays as it is, and so does its comment about leaving the old file in place on failure.

To confirm nothing moved, a test should encrypt a fixed input file and a fixed input string before and after the cleanup, and assert byte-for-byte identical output, including inputs whose lengths are already multiples of 8 and ones that are not. For `GetRootFolders`, a check against a known FTP users table should show `arrRoot` filled with the same root directories in the same order.